The notification tests check popup queueing with made-up popups. They call a show helper by hand, and no real game flow is involved. The advert test also forces a notification refresh through the service instead of waiting for the game's own polling. This means the tests can pass even when real flows break. The queue-by-priority and "wait for the loading screen" behaviour should be covered through real gameplay: a daily map result shown when leaving through the portal, and the socket confirmation popup. The advert test should wait for the normal server poll.

This file has two synthetic tests. One shows "first", "second" and "urgent" popups and checks that PopupManager moves the open popup back behind the waiting one and then shows them in turn. The other shows a "welcome" popup after UserLoggedInMessage and expects ActivePopup to stay null until LoadingScreenHiddenMessage. Both depend on a direct Show call. The advert test, after clicking CloseButton, gets IBackendNotificationManager from the ServiceLocator and calls RefreshNotifications itself, then idles for 16 steps of one second. That skips the real polling path, which is the path players actually go through.

I'm replacing these with assertions in flows that really produce the behaviour. In the daily map test, leaving through the portal raises a DailyMapResultNotification while the loading screen is up. It must not be shown at first, must appear once the screen hides, and must end with two LoadingScreenHiddenMessage. In the equipment socket test, the higher-priority confirmation puts EquipmentSocketNotification back into PopupQueue, and that popup must show again after the confirmation closes. With both flows covered, the two synthetic tests here can go. The usings they needed, for the user messages and probably the window scripts that define the loading-screen message, go too. The daily map file now needs the window scripts using itself.

For the advert, I count how many getNotifications commands have been sent so far. Then I run until a new one appears, allowing up to 70 one-second steps, because the next simulation tick that polls comes about a minute later. After that I run 10 short steps of 0.1s so the response is handled before checking that setNotificationFetched covers two distinct notification ids. Taking the count first matters: the earlier polls already exist, so waiting only for "any" poll would pass at once. The 70-second limit has to stay above the poll interval, or the test fails for a timing reason.

What should be pinned down: a popup requested during loading is held back and then shown, a preempted popup returns to the queue and shows again, and the second advert is fetched through normal polling. The dedupe test for repeated requests stays as it is.